The scene classes store the radial blur length in a private field spelled "RadiarLength", a misspelling of "Radial". The same typo appears in four scenes: both tunnel scenes, the sci-fi room and the first scene. It also appears in a comment. It makes searching for radial-blur code unreliable and looks sloppy. Correct the spelling everywhere it occurs. Rendering must stay exactly the same.

In TunnelScene the private float RadiarLength is set each frame to the absolute value of sin(time * 2), so it stays in 0..1. Two places read it. It is passed as the length argument to RadialBlur. It also feeds GaussianBlur as sin(len)^4. Tunnel2Scene, ScifiRoomScene and FirstScene each declare their own copy of the field with the same misspelling. ScifiRoomScene doubles the value before calling RadialBlur. FirstScene sets the field every frame but passes 0.0f to RadialBlur. It uses the field only for the Gaussian blur after bar 8, and one comment there names the field. The only problem is the name. Nothing about behaviour needs to change.

I will rename the field to RadialLength by hand in every declaration, assignment and use, and fix the comments in FirstScene too. The field is private in each class, so the rename stays inside each file. Callers elsewhere should not be affected, though a project-wide search for "Radiar" is worth doing to catch stray strings or comments. I considered pulling the shared field and its sin-based update into the Scene base class. I am leaving that out: the scenes use the value differently (a doubled length, a zero length, different Gaussian exponents), and a pure rename keeps the change easy to check. The main risk is missing one occurrence, which the compiler would flag as an error. A successful build, plus a visual check that blur strength is unchanged, is enough to confirm it.